The display group base class has no shared way to merge data into a group, create a child group, duplicate itself, or report and trigger an abort. Callers such as the send, move and data-compatibility logic need these on every group, with sensible defaults. Groups that do not support an operation should decline it, and the rest should merge into their own data store.

The base class already exposes capability flags, and CanCreateData is one of them. It has no operations behind those flags. The controller code is about to call things like GetMergeTarget and CanCreateChild and then act on the result. It needs one virtual surface it can call on any group. My plan is to put defaults there and let subclasses override. FolderDatabase returns null and CreateChild returns null, so a plain group declines both. The overload of CreateChild with no argument forwards an empty base name. Merge with a native database goes through Module1.MergeDatabase into DataStore. The overload that also takes a source just ignores the source by default. Merging a whole group uses Module1.MergeDataStore. Duplicate hands the group to the display group manager.

IsAbortable and Abort are not virtual, because they depend only on mAbort, which SetAbortObject sets. Abort must do nothing when mAbort is null. Tests should check that a base group returns null for CreateChild and FolderDatabase. They should also check that Abort without an abort object does nothing, and that Merge(source, data) gives the same result as Merge(data). Subclasses that can hold children probably still need their own overrides.